After a textured raw-array or textured vertex-array draw, GL_TEXTURE_2D stays enabled. Untextured geometry drawn afterwards therefore picks up whatever texture was bound last. Both textured draw paths should leave texturing switched off once they finish, so later plain draws render with their own colours. A test should prove that texturing is off after each of these draws.

Both textured draw paths already finish with a cleanup step. One is behind DrawRawArrays and the other behind DrawTexturedVertexArrays. That step disables the normal, vertex, colour and texture-coordinate client arrays, then turns off blending and restores the depth mask. Comments in both places say outright that GL_TEXTURE_2D itself is left enabled. The coordinate array goes off but the texture unit stays on, so the next untextured primitive samples the last bound texture. I will add a glDisable of GL_TEXTURE_2D beside the texture-coordinate array disable in each cleanup and update the comments to match. The other option is to have every untextured caller disable texturing before it draws. That would spread the fix across many call sites. Resetting at the end of the draw fits how these cleanups already reset everything unconditionally. Disabling texturing when it was never enabled does nothing, so untextured calls through the same functions are unaffected.

The test calls each function on a textured quad, with texture coordinates and the textured flag set to true. After each call it checks that GL_TEXTURE_2D is not in the OpenGl.Gl test double's private static "enabled" set, which it reads through reflection. Checking after both calls pins down both paths independently.